One start test builds its trash bin by hand: it creates the Trash component, its receiver and its bin top separately. That setup can drift from how bins are built elsewhere. The test should build its bin the same standard way so it exercises a realistic bin.

Right now the test calls scene.Make<Trash> for "Bin" in the fourth outdoor room. It then attaches a receiver with SceneBuilder.Receiver at size (1, 1, 1) and makes a "BinTop" child at (0, 1, 0) to assign to trash.binTop. This repeats bin construction inline. If bins later gain another required piece, this test would quietly build an incomplete one and fail, or pass, for the wrong reason. The scene builder already has MakeBin, which takes a name, a parent, a position and a boolean. I would rather call it than keep a second hand-rolled recipe.

Before switching, I need to confirm what MakeBin actually sets up. It should produce a receiver and a binTop equivalent to what the test expects, since the disposable can relies on them. I also need to check what its final boolean controls and that passing false gives the plain bin this test wants; the parameter's meaning is not obvious from the call alone. The rest of the test stays the same: the can, scene.Load, tapping "Play" and the 6.5-second wait. Its assertions should keep pinning down that the can is disposed into the bin.